When an enemy's drum boost ends, its boost marker stays visible above it until something else resets the selection marker. The marker should hide again, and go back to its normal type, as soon as the boost is over and the enemy is not selected.

In the update after UpdateMovement, CharacterView only handles one direction. If the model is an enemy, IsBoostedbyDrum is true and it is not Selected, the _selectionMarker is set to SelectionMarkerType.DrumBoost and activated. Nothing turns it off when the boost flag clears. So a formerly boosted enemy keeps showing the DrumBoost marker. It also keeps that type, which would be wrong the next time the marker is shown for selection.

I'll add an else branch for an unselected enemy whose marker is still active. It restores the type through GetMarkerType() and deactivates the marker. Gating on !Selected leaves selection handling alone, since the selected path probably manages the marker elsewhere. Checking activeSelf avoids redundant SetType calls every frame. A test should pin down that a boosted, unselected enemy shows DrumBoost, that clearing the boost hides the marker and restores the GetMarkerType() type, and that a selected enemy's marker is untouched.